In the barrier-up hint, the field that remembers which index the countdown started from is called `m_itemp`. The name says nothing about what it holds, so the "prepare"/"start" sprite conditions are hard to read. Give it a name that states its meaning, with no change in behaviour. The sibling hint and manager classes get the same cleanup.

`BarrierUpHint` sets `m_index = (int)(time+1)` when it starts, then copies that value into `m_itemp` before starting the `appear` coroutine. `setforeSprite` later reads it so that a run starting at 6 shows "prepare" at index 6 and "start" at index 5. The usual run shows those frames at 11 and 10 instead. The name `m_itemp` sounds like a throwaway temporary, yet the value is read on every sprite step and defines which countdown variant is running. The comment beside the assignment already has to explain what the field is for. A field named `m_startIndex` makes both the comment and the conditions read plainly.

This is a private field, so the rename only touches its declaration, the assignment after `m_index` is set, and the two checks in `setforeSprite`. Both conditions and their constants 11, 10, 6 and 5 stay exactly as they are. `DoubleAttackHint` uses the same pattern under the same name, so I give it the same name to keep the two hints consistent. A private rename needs no new test. The existing behaviour to check is that a run starting at 11 and a run starting at 6 still show "prepare" and then "start" at the same indices as before.